The host that plays the game headlessly cannot get a user onto the world map and do anything there. The map level has only the world map engine object. It has no UI root, no camera to pan, no coordinate inputs and no favourites. The town level has no button that leads to the map and no scout bird. Many inspector fields those scripts rely on are left unfilled. We want to open the map from town, see the nearby towns, drag to fetch more, jump to typed or favourite coordinates, and open a town's info dialog, all without exceptions.

Today the scene table builds each level from a list of SceneObject entries. Each entry has a name (which may be a path under an already-made object), a tag and the scripts to attach. The world map level, the last array, holds just one object, "WorldMapEngine", carrying WorldMapEngine. Every object is made where its parent puts it, because nothing sets a position. The inspector table then fills serialized fields from specs: "scene NAME" for an object of the loaded levels, "prefab COMPONENTS" for a made prefab, a bare component list for a child holder, and "child=..." for children taken by index or by name.

The map scripts expect a real scene around them. WorldMapEngine needs townPH and cameraGroundCenter. ClickDetection pans a target. The coordinate inputs feed both CenterCameraToCoordinate and FavoritesDialog. So I add a UI Root, a cameraGroundCenter carrying WorldCameraFocus, and a Main Camera under it. The camera has to sit back from the ground centre to look at the map, so SceneObject gets a position field that is applied as localPosition after parenting. Entries that don't set it keep the default zero vector, which matches where a freshly parented object probably sits now. I also add CenterPanel with a fader, the WorldMap click surface with a BoxCollider, the two inputs, the go-to-town button, and the favourites dialog. WorldMapEngine also takes WorldUIManager and WorldMapOSD. In town I add GoToMapOSD, the ScoutBird and the ScoutUI under UI Root/topPanel, because the map leads back to scouting.

The inspector entries follow from the fields these scripts dereference. The town, camp, hut and forge prefabs need CityBehaviour with a BoxCollider, so clicks reach them. The city panel needs its script and a UIPanel. The town, player and coalition cards, the favourites row and the scout dialogs need their prefabs. BuildingBehavior.scoutTargetPrefab gains a BoxCollider, probably so the bird's trigger can touch it; the new "touch" host command sends OnTriggerEnter with a collider. GameEngine.worldTilesPlaceholder stays empty and townCacheParent gets a UIPanel prefab.

The hard one is WorldMapEngine.cityMeshes. It is indexed by town size and needs children that carry a MeshFilter and also have particular names such as VillageSmall or metropolis. The existing child syntax is either "child=COMPONENTS", which names the child after its first component, or "child=NAME", which gives an empty object. Neither gives a named child with components. I could make ten inspector entries, but the field is one array. So I extend the syntax to "child=NAME:COMPONENTS". A colon marks the child as named and takes its kinds from after the colon. Otherwise the old rule stands: a first word that is neither a game type nor a UnityEngine type means an empty named object. I have to make sure the old paths still produce the same lists. The named case gives an empty kinds array, and the component case splits the whole part on commas, as before. I'll also update the comment above FromSpec.

Edge cases: the order of objects in the table matters, because "cameraGroundCenter/Main Camera" and "UI Root/topPanel/ScoutUI" need their parent made earlier. The second one also depends on topPanel already existing under UI Root in the town level. The host player gains drag and touch commands to drive this.

Tests should open the map from town and wait for level 4 with the user's own tile present. They should check that a far town appears only after drags, and that typed coordinates move cameraGroundCenter to x plus 0.5. They should check that an off-map coordinate creates no tile, that a favourite row recentres on the user's town and refills the x input, and that clicking a town shows its dialog with the owner's name and population. Each should also assert that Engine.Exceptions is empty.